Setting the bank XML/XSLT format configuration to malformed or partially bad JSON currently wipes the list of known formats. The existing format list should stay intact unless the new configuration is fully valid, so a bad setting does not silently remove every format.

Right now the setter for the XSLT format string stores the value, then clears BankXmlXsltFormatList before it even calls JsonConvert.DeserializeObject. If deserialization throws, or any entry fails partway through the loop (for example, new Version(f.Version) throwing on a bad version string, or FormatList being null), the catch block runs with the list already emptied or only half filled. The existing formats are lost and the list is left in an inconsistent state.

My plan is to build the new XmlXslType entries into a local list first, and only after every entry parses, clear BankXmlXsltFormatList and AddRange the local list. That makes the swap all-or-nothing without reassigning the list reference, which other code may probably hold on to. Tests should cover three cases: invalid JSON leaves the old list unchanged, a bad version string in one entry leaves the old list unchanged, and valid JSON replaces the list completely.